The screen that appears after the house falls, offering two options, has no automated coverage. Nothing checks how it behaves with a gamepad or with a mouse. A gamepad player should see the second option highlighted with its A-button prompt showing, and pressing A should take that option and hide the prompt. A mouse player hovering either option should see its title, frame and picture light up, and they should grey out again on leaving. Without tests, a change to input handling or to this screen could break the end-of-run choice without anyone noticing.

The after-death choice is an AfterDeathChoice component. It holds two UIElement_Clickable options, optionOne and optionTwo, plus coloured parts for each side (titlefirst, framefirst, imagefirst, titlesecond) and a buttonAOptionTwo prompt object. In the scene, each option's pointer-enter and pointer-exit events call EnableOver and DisableOver with a flag for whether it is the first option, and its click event carries out the choice. None of this is covered by a test. I want two tests next to the existing player tests: one for the gamepad path and one for the mouse path.

To build the screen in a test I need the same wiring the scene has. The UIElement_Clickable events _onPointerEnter, _onPointerExit and _onClick are non-public fields. I could add public accessors to the component, but that would change production code only to suit tests. A small reflection helper that reads the field by name and returns the UnityEvent is enough. I will build the choice on an inactive GameObject, wire it with PlayerTestWorld.Wire, and give each option an Image and a clickable. The first option assigns to optionOne and the second to optionTwo. I will start with buttonAOptionTwo switched off so that any later activation clearly comes from the component. The click listener reports the option number through a callback so the test can see which option was taken.

The gamepad test has to reach a real gamepad state, not set flags by hand. I will install a GamepadConnectedPopupController on the game controller behaviour, because assigning a controller probably shows that popup. I will clear playerGamepadDevice and coopPlayerGamepadDevice, add a Gamepad through the input system, and attach a PlayerInputListener whose assignControllerToPlayer action is bound to the start button. Pressing start should make playerIsPlayingWithGamepad true and make the new gamepad the player's device. I will assert both before going further, so that a failure in the setup cannot look like a failure of the choice screen.

Next, HouseIsDead should take control away from the player, and I will assert that as well. Then I activate the choice. The expected outcome is that the second option is highlighted (titlesecond is white) and its A prompt is active. Pressing buttonSouth should fire option two and hide the prompt again. So the test checks three things: which option gets the default focus, that the prompt follows it, and that A commits the choice without the mouse.

The mouse test is simpler and does not need a gamepad. I will call OnPointerEnter and OnPointerExit on the clickables directly, using a PointerEventData with no event system. Hovering option one should make its title, frame and image all white, and leaving should make all three gray. I compare them as arrays so a single part that fails to change shows up clearly. Hovering option two then lights titlesecond while titlefirst stays gray. That guards against hovering one side also lighting the other.

One edge case is the gamepad device that remains added after the test, which could leak into other tests. That depends on how StartPlayer and the test world reset the input system, and it still needs a look. No production code has to change for these tests.